Every time the game initializes, the saved lab progress is reset to level 1, so players lose their unlocked levels on every launch. Progress should persist, with level 1 only as the default on first play. The completion trophy should also appear on the first full completion.

InitializeGame currently writes 1 into the "LabLevelCleared" PlayerPrefs key and then reads it back. The stored value is therefore always 1, so LevelsCLeared and GameScript.UpdateLevel never reflect real progress. I'll write the default only when PlayerPrefs.HasKey reports the key is missing. That keeps existing saves untouched, including the 14 written after full completion. Checking for the key, rather than testing whether the value is 0 or below, also means a stored value is never mistaken for "unset".

With progress now persisting, the trophy check in the level-finished path also needs attention. It compares LevelsCLeared to Level - 1. Judging by the comment that the trophy marks the first full completion, the correct relation when the last unlocked level is finished is probably LevelsCLeared == Level. I still need to confirm how LevelsCLeared is updated before this point.

A test should pin down three things. A fresh install starts at 1. A relaunch keeps the saved level. The trophy shows once on the first completion and not again after 14 is stored.